The shared core library's types, including BclTimeZoneId and the localization, settings and data-source types, now live under the GarmeFen.Core namespace instead of BI.Core. The time-zone conversion calculation still names BI.Core.BclTimeZoneId throughout, in its public source and target time-zone properties, its settings and its resolution helpers, so it no longer builds against the library. It needs to compile against the renamed namespace, with source and target time zones resolving exactly as they do today, because this transform and every pipeline that uses it depend on it.

The transform in the Pipelines.Transforms.Calculation namespace converts a value between time zones. SourceTimeZoneId is a OneOf of InputColumnTimeZone, ParameterName or a fixed BclTimeZoneId. TargetTimeZoneId is a OneOf of ParameterName or a fixed BclTimeZoneId. ResolveSourceTimeZoneId, ResolveTargetTimeZoneId, ResolveTimeZoneParameter and GetTimeZoneIdFromInputColumn all return Pelvazo.Collections.Maybe of that id, and GetReportingTimeZone returns it directly. Every one of these spells the type out in full as BI.Core.BclTimeZoneId, and so do the two properties on the settings class further down.

The need is plain. The library namespace has moved from BI.Core to GarmeFen.Core, and the same move is happening elsewhere: localization usings, LocalizableString properties, the SemanticLayerType check and DataSourceConnectionMaximumRetries are all being repointed. In this file, each fully qualified BI.Core.BclTimeZoneId reference no longer resolves, so the file fails to build until those references point at GarmeFen.Core.BclTimeZoneId.

I could add a using directive and drop the qualification, or put a namespace alias somewhere so that BI still resolves. I'll do neither. The file qualifies the type deliberately everywhere, probably to avoid ambiguity with another BclTimeZoneId-like name in scope. Keeping that style and just swapping the prefix is the smallest edit that is easy to review, and it matches how the sibling files are being changed. An alias would leave the old name in the code and hide the rename from anyone searching for it later.

None of the logic changes, and I want to keep it that way. A fixed id still wraps into a present Maybe. A parameter whose value equals UseModelTimeZoneParameter.Id still resolves the model's TimeZone parameter in its place, and any other value is taken as the zone id. An unresolved parameter still gives an empty result. For the input-column case, an input column that is missing, does not resolve against the schema, or is not a DateTimeDataType gives an empty result. A date-time column with no zone of its own falls back to GetReportingTimeZone, which still throws InvalidOperationException with "Model time zone parameter not found" when the model parameter is absent. One thing needs a look: whether these settings are persisted with type names embedded. If the serializer records the OneOf case's full type name, stored pipelines could stop loading after the move, and that would need a mapping.

Other places need the same treatment. The settings class's SourceTimeZoneId and TargetTimeZoneId change along with the transform's properties, or the getters and setters will not line up. Beyond this file, I should search the whole solution for any remaining BI.Core reference, along with the related Modeller.Core and bare Collections.Maybe references being cleaned up alongside. That includes test projects and any serialization registrations that name the type as a string.

For tests, compiling is the first check, but I also want the resolution rules pinned down:
- a fixed source or target id comes back as given;
- a parameter carrying the use-model-time-zone value yields the model zone;
- an unknown parameter yields empty;
- a date-time input column with its own zone returns that zone, and one without a zone falls back to the model zone;
- a non-date-time input column yields empty;
- a missing model time-zone parameter on the fallback path throws InvalidOperationException.

If settings are stored, a round-trip test of a saved transform would confirm the namespace move does not break loading.